The logo sizing in the setup panel of DisplayController reads backwards. The fixed 0.2857143 fraction is called a height but is used as the width. The sprite's aspect ratio is called a height. Please name these values for what they are, with no change to how the logo looks.

Right now the fixed fraction 0.2857143 is stored in `logoHeight`. The sprite's height-over-width ratio, corrected by `screenRatio`, is stored in `spriteHeight`. Their product goes into `logoWidth`. The size passed to `CreateUIElement` is `new Vector2(logoHeight, logoWidth)`, so the x (width) slot gets the value named height and the reverse. The comments already describe the math correctly: the first size component is fixed, and the second is that value times the aspect ratio. The numbers are right; only the names are swapped.

I'll rename rather than reorder the math, so the result is identical. The fixed fraction becomes `logoWidth`, the ratio becomes `spriteAspectRatio`, and the derived value becomes `logoHeight`. The Vector2 then reads (width, height) in the natural order. The anchor position, the prefab and the other arguments stay as they are. A check should confirm the logo's size is unchanged: a 400x200 sprite with screenRatio 1 should still give about (0.2857, 0.143).